The promo loader in the Hads component is hard to follow. The coroutine that fetches the promo list is called gx, and its locals are named xx, query1, rnd, query, typ and dTyp. The count of shown items is dItems. Anyone changing how the list is parsed, filtered, shuffled or paged has to decode these names first, and the comments repeat the cryptic names. The names should say what they hold: the list download, the rows, the chosen group and the fields. The noisy char-array splits should read plainly. Nothing the player sees, and no inspector value, may change.

Today Start launches the gx coroutine and schedules NextSceneIfSomeProblem after 3 seconds. gx downloads the text at ux. On an error with nextSceneName set, or on empty text, it invokes NextScene. Otherwise it splits the text into lines and picks one line at random. It keeps every line whose first comma field matches that line's first field, stripping "\r" from each. The first kept row controls two flags: text in field 2 hides the radio buttons, and text in field 1 enables shuffling. Rows whose field 3 matches bundleIdentifierLastStr, ignoring case, are dropped. If any rows remain, they may be shuffled and fields 4 through 14 are copied into the inspector arrays, capped at maxAds. dItems is set to the smaller of the row count and maxAds, and the images load. dItems also drives the wrapping in ButtonLeft and ButtonRight, the radio button reset, and the UI setup.

None of this is wrong. The problem is readability. The names xx, query1, rnd, query, typ, dTyp and dItems say nothing about their contents. The splits are written as new char[]{","[0]} and new char[]{"\n"[0]}, which are roundabout ways to write a single character. The image URL is built as imgPath + string.Empty + imgNms[i], and the empty string adds nothing. I plan to rename these in place: gx becomes LoadPromoList, xx becomes listWww, query1 becomes rows, rnd becomes groupKey, query becomes groupRows, typ and dTyp become fields and fieldCount, and dItems becomes itemCount. I also want to update the comments that mention the old names.

I'm choosing pure renames over restructuring. The method clearly holds a parser, a filter, a shuffle and an image loader, and pulling those out into separate functions is tempting. Doing so would mix a behavioral refactor with a naming one and make review harder. A rename-only pass can be checked almost mechanically, and splitting things up can come later on top of clear names.

Each mechanical change has to keep behavior identical. Split(',') takes a params char array, so it is the same call as the explicit one-element array. The character '\n' is exactly "\n"[0], and RemoveEmptyEntries stays. Dropping string.Empty from the concatenation gives the same string. dItems is private and not serialized, so renaming it touches no inspector data. The public arrays, ux, imgPath and maxAds keep their names, so scene values survive. The string-based Invoke calls for "NextScene" and "NextSceneIfSomeProblem" point at methods I'm not renaming, so they still resolve. One risk remains. StartCoroutine calls gx directly, so renaming it is safe inside this class. But if anything elsewhere calls StopCoroutine("gx") or refers to the coroutine by name through a string, it would break silently. That probably doesn't happen, but I still need to search the project for "gx" and "dItems" to be sure.

Inside the file, every use of dItems has to move to itemCount. That includes the image loop, the wrap in ButtonLeft, both checks in ButtonRight, the radio reset loop, and the itemCount > 1 branch with its activation loop. A missed spot would fail to compile, so the compiler catches any omission. The comment about at most maxAds rows being copied should now name itemCount.

A test should pin the observable behavior, not the names. Feed a fixed multi-group list and check three things: only rows from one group survive, and the field-1 and field-2 flags of that group's first row are honoured. Rows matching bundleIdentifierLastStr are removed, including two matches in a row, which exercises the j-- step. itemCount is capped at maxAds when the group has more rows. Also check that ButtonRight wraps from the last item to 0 and ButtonLeft wraps from 0 to itemCount - 1. Running the same fixtures before and after the rename should give identical results.